The shared data-access and sampling APIs have been updated, and RainSetting's rainfall model lookups no longer fit them cleanly. Each lookup forces the reference id into a hard-coded int before handing it to the repository or entity store. Rain settings should keep finding their referenced rainfall model by id, both at runtime and during validation, with the id passed through in the type the lookup actually expects.

RainSetting resolves its rainfall model in three places: the main resolution path, the validation step that rejects models whose SupportOptimizedStorage is false, and the static lookup that starts from an area's attached RainSetting. Each one checks that RainfallModelReference.Id is not null and then calls Get<InfluxRainfallModel> with an explicit (int) cast on the nullable id. The same update touches neighbouring code: an Update call needs an EntityBase cast to pick an overload, and a sample-quality argument is renamed to quality. So the repository and entity-store signatures are probably shifting. A hard-coded int cast either stops matching the lookup's key type or quietly narrows the id.

I'll switch all three sites to Id.Value. The argument then keeps the reference's underlying type and binds to whatever Get overload fits, with no conversion forced. Swapping the cast for another fixed type would bring the same problem back. Each site is already inside an Id != null check, so Value cannot throw, and in the main resolution path the null path still goes to the else branch. The repository signatures and the reference type still need a check, to confirm the id and key types agree. Tests should show that a model is found by its reference id in all three paths, that the optimized-storage validation error still fires, and that a null id skips the lookup.